The analytics manager misbehaves when a second instance appears or when scenes load additively. A duplicate manager still makes itself persistent and hooks scene events. The tutorial step handler can also be attached more than once, so the same step reports analytics events several times. Each event should be counted once, and only one manager should be active.

In Awake, when manager is not this, the code logs a warning and calls Destroy(this). It then carries on. Destroy(this) removes only the component, and nothing returns after it, so the duplicate still reaches DontDestroyOnLoad and the scene subscriptions. The fix is to return straight after Destroy(this). In the scene-loaded handler, sceneName is set and then the controllers are found. OnStepEnabled gets TutorialOnStepEnabledHandler added on every load. Only an unload removes it, so an additive load or any other unpaired load stacks a second subscription.

I will call UnSubscribeFromEvents(scene) at the start of the handler, before subscribing again, instead of trying to track which loads are paired. I still need to check that UnSubscribeFromEvents is harmless when the controller references are null, and whether it clears collectableController and tutorialController. If it does, the FindObjectOfType lookups run again, which is fine. A test should load a scene additively and confirm that one tutorial step fires exactly one event. It should also confirm that a duplicate manager is never marked persistent.